The check that decides whether a linked or referenced file is an IFC file (.ifc, .ifcZIP, .ifcXML) lowercases a fixed string every time it runs, which is noisy and hard to read. The same check appears in two command handlers. Both should read plainly and behave exactly as before.

Right now the check lowercases the mixed-case literal ".ifc.ifcZIP.ifcXML" on every call, lowercases `ext`, and then tests with Contains. Folding a constant at runtime serves no purpose. It also hides the intent: the reader has to work out that the comparison is really case-insensitive against a lowercase list. Writing the literal in lowercase as ".ifc.ifczip.ifcxml" gives the same comparison without the extra call. The null guard on `ext` and the `mappedPath` check stay as they are.

A set of extensions with an exact match would be clearer. But it would change which inputs pass, because Contains does substring matching. I keep this step strictly behaviour-neutral, and the matching rule can get its own review. The RevitLinkType branch in the project command handler uses the same expression, so I change both together. Tests should pin that ".ifc", ".IFCZIP" and ".ifcXML" are accepted, ".rvt" is rejected, and a null extension is skipped.